The `ftm import` command has no way to take a PersonModel JSON file, such as a FamilySearch-style export of persons, relationships, sources and media. These trees cannot be brought in today. I want `ftm import <tree.ftm> file.json` to load them, and the usage text should list .json.

Right now the import command dispatches on the file extension. There is a special path for .ftw, which tries FTWImportProvider and falls back to XMLImportProvider. A set of other program formats in OtherProgramsFiles also go through XMLImportProvider. Nothing handles .json, so a PersonModel file gets no provider. I am adding a dedicated PersonModelImportProvider and giving .json its own check ahead of OtherProgramsFiles. That keeps it away from the XML route, which could never parse JSON. The provider probably deserializes into the Container model, using the converter that strips GEDCOM X type URIs, and then hands off to PM3toFtmMerge. The usage string needs file.json added.

A test should build a small JSON tree with three generations, a cited birth, a custom fact and a picture. It should then check the Person, Relationship, ChildRelationship, Fact, source and media rows. Importing the same file a second time should add no duplicates. The exact merge rules depend on the behavior scope flags, and that path still needs a look.